The speech-bubble notification draws its outline wrongly, or fails to draw it, when the machine uses a locale with a comma as the decimal separator, such as German or French. Once the bubble's width, height, corner radius or arrow sizes have fractional values, the outline breaks or fails outright. On an English system the same bubble looks fine. The outline should come out exactly the same whatever the user's regional settings are, with rounded corners and the arrow in the right place. The notification is shown to users everywhere, so a display that depends on locale is a real defect.

The bubble outline is built as text in WPF's path mini-language and then handed to Geometry.Parse. The fallback rectangle is parsed straight away. The rounded shape is put together from fragments: Geo8 holds the starting move, Geo0, Geo1, Geo3 and Geo7 hold the four corner curves, and each corner later gets its clockwise edge appended. That edge is sometimes plain and sometimes carries the arrow, depending on Orientation. Every number in these fragments comes from string.Format with no format provider. The numbers are Width and Height, CornerRadius, ArrowDimension, ArrowMargin, and sums such as Width - 2 * CornerRadius - ArrowDimension.

The cause is that string.Format with no provider uses the current culture. Width and Height are doubles, and the arrow and radius properties probably are too. Under a culture whose decimal separator is a comma, 10.5 is written as "10,5". The path syntax uses commas and spaces to separate coordinates and always expects a period as the decimal point. So "M 0,10,5" either parses to the wrong points or fails to parse. The computed edge lengths often end up fractional even when the properties are whole numbers, because layout can hand the element a fractional render size. That makes the problem show up in ordinary use and not only with unusual settings.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these string.Format calls, and to import System.Globalization for it. The invariant culture always writes a period for the decimal point, which is what the parser expects. I could instead switch the thread culture around the drawing code, but that has side effects on anything else running on the UI thread. I could also stop using the mini-language and build the shape with StreamGeometry or PathFigure segments. That would avoid text altogether, but it means rewriting all five orientation switches and the corner arithmetic. The comments spell out that arithmetic carefully, and it is easy to get wrong. Keeping the string approach and fixing only the formatting leaves the geometry exactly as it is on English systems.

Whole-number values format the same in every culture, so nothing changes for them. Every call in this method has to be covered, including the fallback rectangle and every arm of every switch. One call left out would still break the outline, at least for some orientations. I also need to look at how the Geo fragments are joined and parsed further down. If any other code in this file formats a number for the path text, it needs the same treatment. Another place to look is anything that passes a value through an implicit ToString while concatenating, since that also uses the current culture.

On the parse side, Geometry.Parse should already read the text without regard to culture. Once the writing side is invariant, the two sides agree. I don't expect other files to need changes for this.

A test should set the current culture to a comma-decimal culture such as de-DE. It should give the bubble a fractional Width and Height and fractional CornerRadius, ArrowDimension and ArrowMargin, then build the geometry for TopCenter, BottomCenter, MiddleLeft and MiddleRight, and for an alignment that takes the default branch. Each result should parse without error, and its bounds should match what the same inputs give under en-US. The test should also cover the fallback rectangle under the comma culture.